The TListView class factory in Borland.Vcl does not build cleanly. Its static constructor stores the metaclass instance in a field the class never declares, and its parent link uses the wrong name for the TCustomListView factory's shared instance. TListView's metaclass must resolve and chain correctly.

ListViewClassFactory's static constructor assigns a new TListView.ListViewClassFactory to aqm, but the class itself declares no aqm. So there is no place for TListView's metaclass singleton to live, unless some inherited member happens to match, and I should check that it doesn't. The instance constructor also sets FClassParent to TCustomListView.ClassFactory.aqn. Across the related factories the singleton names are being brought into line: CheckBoxClassInfo.Instance becomes aso, LabelFactory.Instance becomes apd, and ListItemFactory.Prototype becomes Instance. So aqn is probably not the name the parent factory now exposes, and Prototype is.

I'll declare a public static aqm of type ListViewClassFactory on the class, which the static constructor already fills, and point FClassParent at TCustomListView.ClassFactory.Prototype. I'm keeping the existing aqm name rather than renaming it, so that any callers that reach the TListView metaclass through it keep working. I still need to search for those references. A test should check that aqm is non-null, that its parent is the TCustomListView prototype, and that CreateInstance returns a TListView.